The data cursor code is cluttered with casts that convert values to the type they already have or can reach implicitly: a typed null array, float-to-double widenings, interface upcasts, a color cast and an object cast in a reference comparison. They make long rendering calls harder to read and hide the few casts that actually matter, such as narrowing the line width to float. I want these redundant casts gone here, and in the related charting files, with no change in behaviour: same overloads chosen, same values drawn, same cache invalidation.

The cursor code has a handful of casts that look like no-ops. The tracking point setup passes `(SharpDX.Vector2[])null` to `MakePointDrawData3D`. The ray-cast path builds a `CoordXY` from `(double)mousePoint.X` and `(double)mousePoint.Y`, while the `SharpDX.Vector2` a line earlier takes `mousePoint.X` with no cast, so the coordinates are probably float. The trackables loops add polygons and mesh models through an explicit `(IDataCursor<PointDouble3D>)` cast. The haircross update passes `(ColorRD)m_lineStyle.m_color`, and the line-style change handler tests `source == (object)m_lineStyle`. The cleanup is to drop exactly these casts and leave the meaningful ones alone: the `(float)` narrowing of `m_dWidth`, the enum casts, and the `(int)` truncation of the mouse coordinates in `HandleSeriesRayCastings`.

The risk is that a cast only looks redundant while actually steering overload resolution or operator selection. I check each one against what it could change. A bare `null` argument to `MakePointDrawData3D` is ambiguous if another overload has an unrelated reference type at that position. The compiler would reject that rather than silently pick an overload, but I still look at the overload set to be sure `Vector2[]` is the only candidate.

For `CoordXY`, dropping `(double)` only matters if `CoordXY` has a float or int constructor that would now win. It probably has only a double one, which gives the same implicit widening, but I confirm that.

The interface cast is a plain upcast as long as `trackables` is typed to `IDataCursor<PointDouble3D>` and the element types implement it. If they don't, the build fails instead of behaviour shifting. The same goes for `m_color`: if it is already a `ColorRD`, the cast does nothing.

The equality test needs the most care. If `source` is typed `object`, then `source == m_lineStyle` still resolves to reference equality. The predefined object equality applies, and a user-defined `LineStyle` operator taking two `LineStyle` operands cannot bind to an `object` operand. If `LineStyle` overloads `==`, the compiler may raise a possible-unintended-reference-comparison warning, and I would rather know that. Either way the meaning stays "this exact style instance changed", which is what should dispose `m_cursorDrawData` through `NullSafeDispose` and clear it so `PrepareLabels` rebuilds it.

The same sweep touches the neighbouring charting files, in the same spirit. The removals there are `(object)` casts in `is` and null checks, `(float)` on int icon sizes multiplied by float literals, `(double)` when assigning back to `m_dWidth`, a cast on `m_enumJointMitering` passed to `MakeLineDrawData`, `(IChartNode)null` in the `LineStyle` constructor, and the `(Single)` casts on the panning amounts passed to `deleteMapRec`. Each rests on the same argument: the value already has the target type or converts to it implicitly. The mitering and null-constructor cases carry the same overload question as above, so I give them the same check. I keep `(object)series as ...` untouched where it still appears, since it is outside the narrow set I'm touching. Other files may need equivalent edits.

Since this is meant to be behaviour-preserving, tests should pin observable behaviour. The tracking point should still be drawn at the picked position with the material's diffuse color and unit scale. The haircross line should keep its configured color, width and pattern. Changing the line style should drop and rebuild the cached cursor draw data, while a change from another source should not. 3D cursor tracking should still consider visible polygons and mesh models that have tracking enabled. A clean build with no new warnings is the first signal that no overload choice changed.